The oven data management page can't do its job today. The business layer has no way to list which stored ovens still hold profiles or production runs. It also has no way to clear an oven's stored data. Administrators need to see the ovens that have data, sorted by name. They need to pick some of them and wipe their profiles and production runs, including the VP data, boards and events under each run. Other ovens' data must stay untouched.

Today the oven machine manager only looks data up. For example, it resolves the latest production run for an oven name and VP data name, then loads its live detail. Nothing lists ovens by whether they hold data, and nothing deletes an oven's data. The listing needs only the OvenID and OvenName, so I'll return a small OvenDataManagement type from a raw SqlQuery. It keeps an oven only if an EXISTS finds a ProfileHeader row or a ProductionRun row for it. An oven with no data drops out of the list, so an oven whose data was just wiped disappears on the next load. I sort by OvenName and then LaneID, which probably keeps lanes of the same oven together.

For deletion I'll issue raw DELETE statements per oven rather than load entities through the context. Runs can carry many boards and events, and loading them all just to remove them would be wasteful. Order matters. VPEvent, VPBoard and VPData go first, each through a subquery on ProductionRun for that OvenID. ProductionRun follows, then ProfileData via ProfileHeader, then ProfileHeader itself. This way children never outlive their parents if there are foreign keys. Everything runs in one transaction, so a failure part-way leaves no oven half-cleared. The Oven rows themselves stay; the listing already hides them.

A test should import VP data for two ovens and check that both are listed. It should delete one by its OvenID and confirm the list shrinks by exactly one and no longer names it. The kept oven's board PWI must still be queryable, and the deleted oven's must come back empty. VPXml in the virtual profile tests has to become internal so the new tests can build these imports.